When a test drives the program on its UI thread, an exception thrown by one of the program's own event handlers gets swallowed. WinForms routes it to its application-level thread exception handling rather than letting it escape the invoked action, so the test passes as if nothing went wrong. Such failures should make the test fail with the handler's error, just as an exception thrown directly in the action already does.

Today UI marshals the action onto the test UI thread, catches anything the action throws and rethrows it on the test thread wrapped in a new Exception. But when a form's event handler throws during Show or a Load event, WinForms catches it in its message loop and raises Application.ThreadException instead. Nothing listens for that, so the test can't see it. The form tests that show forms with resources, and the data tests, need those errors surfaced.

I'll have the UI thread subscribe to Application.ThreadException when Start creates it, before the marshal control exists, and collect e.Exception into a public Errors list. UI clears the list before invoking and, if the action itself didn't fail, takes the first collected error as the failure. A direct exception still wins over one from a handler. The subscription is added per thread only once, because Start exits early when marshal already exists. A test should open a form whose Load throws and expect UI to throw with that message.